On non-Windows systems, asking for the Windows firewall manager brings the whole process down. The runtime aborts on COM activation instead of throwing an exception the callers can catch. The lookup should fail with an ordinary, catchable error so the server keeps running off Windows.

GetFirewallManager resolves a type from the firewall manager CLSID through Type.GetTypeFromCLSID. It then calls System.Activator.CreateInstance and casts the result to INetFwMgr with `as`. The existing comment already notes that a null from `as` would make the next member access throw. The real trouble comes earlier: off Windows, the runtime aborts on COM activation instead of raising an exception. No try/catch in the callers can stop that, so the check has to happen before CreateInstance is reached.

I'll test Environment.OSVersion.Platform against PlatformID.Win32NT and throw PlatformNotSupportedException with a clear message when it doesn't match. I don't want to depend on GetTypeFromCLSID returning null off Windows, because I'm not sure it does. The callers are said to handle exceptions, but I still need to confirm that they catch this type or a broad Exception. A test should pin down that calling through this path on a non-Windows platform produces an exception and does not terminate the process.